The test player's script commands can't express two things the game responds to. `touch` drives only a single finger, so gestures such as the three-finger swipe up that sets the time scale can't be played from a script. There is also no way to turn the device, so orientation layouts can't be scripted either. Tests for both currently reach past the player and drive the engine host by hand. I want `touch` to accept several fingers, separated by `+`, moving at the same time. I also want a `rotate ORIENTATION` command, so these tests read like every other scripted interaction.

Today `Touch` parses the argument as one whitespace-separated list of X,Y points. It puts finger 0 down at the first point. It then walks to each later point in interpolated steps of about 15 pixels, one frame per step, with `deltaPosition` taken from the previous position. Finally it lifts the finger at the last point and sends an empty frame. Everything is hard-wired to touch id 0. There is no way to have two fingers on the screen in the same frame, and that is exactly what multi-finger gestures need. The command switch also has no orientation case, although `EngineHost.SetDeviceOrientation` exists and tests call it directly.

For `rotate`, I follow the shape of the `key` case. It parses `DeviceOrientation` with a case-insensitive `Enum.TryParse` and prints "unknown orientation: " plus the argument on failure. Otherwise it calls `SetDeviceOrientation` and runs one frame, so the layout has a chance to react before the next command.

For touch, I could loop over the fingers and reuse the single-finger code for each one. That would play them one after another, not together. Instead I split the argument on `+` and build each finger's full path up front, keeping the same 15-pixel interpolation between successive points. Then I step all fingers through a shared frame counter. The counter runs from 0 to the length of the longest path, inclusive. Frame 0 is Began at each finger's first point, and the final frame is Ended at each finger's last point. In between, a finger still on its path sends Moved, with the delta from its previous path point. A finger that has already arrived sends Stationary at its end point, so it stays on the screen until all of them are done. Each finger's id is its index in the list. A trailing empty frame follows, as before.

I should check that a single finger behaves exactly as it does now. A path of n points gives Began, then n−1 Moved frames, then Ended, which is the same sequence and the same deltas as the current loop. A single point gives Began then Ended. An empty segment, such as a trailing `+` or `+ +`, produces no path and reports "touch needs points X,Y", as does any malformed point. Splitting on `+` first and whitespace second means spaces around the `+` don't matter.

The header comment needs the new syntax and the rotate command. The pause tutorial test's private `Fingers` helper can go once the swipe becomes a single `touch` line with three fingers. The orientation test can switch to `rotate LandscapeLeft` and `rotate PortraitUpsideDown`. Other tests that click store items through the player may also move over, but they are separate from this command work.

Tests should pin down a few things. The three-finger 50-pixel swipe should still give a time scale of 4 and show "MultiplierText: 4x". The rotate commands should move the nuke button to the same positions the direct calls produced. Ideally I would also cover an unknown orientation name, an empty finger segment, and a shorter finger that reports Stationary while a longer one is still moving.